The knitting-layer enum describes its two layers with physical names, and the code uses "Back" in some places and "Rear" in others for what is probably the same second layer. This mix makes layer logic hard to read and easy to get wrong. The two layers should get neutral, position-independent names that are used the same way everywhere, with no change in behaviour.

In this file, two places depend on the layer names. The slot lookup takes the region's layer from `ModuleRegions.GetKwLayerInfo` and picks the opposite layer: Front if the region is on Back, otherwise Back. The row-mirroring loop swaps `item.KnittingLayer` between Back and Front, writes the item back with `row.Set`, and leaves a null or any other value unchanged. Other parts of the project compare against `KwLayer.Rear` for what looks like the same second layer, for example in the CA expansion code and in the raster helpers. So "Back" and "Rear" are probably aliases for one member. Once the enum uses neutral names, every reference has to move to them together, or the build breaks.

I am making a direct rename here: the first layer becomes the old Front and the second becomes the old Back or Rear. I am not adding a translation layer on top, because that would keep the ambiguity alive. The logic itself stays the same: same ternary, same two-way swap, same handling of null. The comments that still say "Back and Front" can remain for now, but they deserve a look. Tests should check that the opposite-layer lookup still pairs the two layers, that mirroring flips each layer into the other, and that null or other values pass through untouched.